GetDataTable(sql, out recordsAffected) reports failure as -1, while ExecuteCmd reports failure as -99. Callers checking results from both helpers have to remember two different sentinels. The failure value should match ExecuteCmd so errors are recognized the same way across the data-access helpers.

Right now GetDataTable sets recordsAffected to the first table's row count on success. On failure it sets -1, either when GetDataSet returns null (query errors are not logged there) or when an exception is caught and logged through LogsDA.WriteErrorLog. The doc comment and the inline comment both promise -1. ExecuteCmd uses -99 for failure, so the two helpers disagree. A caller comparing against one sentinel will miss failures from the other. I'm switching both failure branches to -99 and updating the summary and inline comment so they say -99, with the summary pointing to ExecuteCmd. I'm not adding a separate success flag, because the out parameter already works as the signal and matching the existing convention is the smaller step.

Success values are still non-negative counts, so -99 can't be confused with a real result. Callers that test for -1 or "< 0" after GetDataTable still need a look: the first kind breaks, the second keeps working. Tests should check that a bad query and a failed connection each give a null DataTable with -99, and that a valid query returns the row count.